The shell file still relies on the old in-process NF hub/InterKomm integration. It needs to reach the NF7 native messaging interfaces and the Visual Studio OLE interop types, so that NF communication in the shell works through the shared native messaging layer and not through the legacy COM server.

Right now this shell file's usings include Elvobex.Common, the WPF infrastructure and Telerik zip but not the NF7 namespace, so it has no access to the NF7 native messaging interfaces. Related shell files are moving off the legacy hub. One drops the InterKommNet and NFHubInprocServer32 usings in favour of SyneRen.Shared.NativeMessaging.Interfaces.NF7. Another replaces the NFGlobals.Shell.ApplicationReady event with an NFApplicationReadyEvent through the EventAggregator. This file has to follow so its code can use the same interfaces.

The OLE interop types are the delicate part. Names like IOleClientSite, IStorage, IEnumOLEVERB and IOleWindow probably exist in more than one referenced namespace, possibly including the NF7 namespace. A plain using for Microsoft.VisualStudio.OLE.Interop could then make these names ambiguous. I'd rather pin each one with a using alias than write fully qualified names in the code. I still need to check that the project references the Microsoft.VisualStudio.OLE.Interop assembly. A build is the main check: no CS0104 ambiguity errors, and the aliased interfaces resolve to the Visual Studio OLE types.